The command line parameter parser crashes on ordinary input. If a switch is given twice, or given as "-A" and "-a" while case is ignored, construction throws. A bare "-" or "/" also throws. It should tolerate these: the last value given wins, and a lone prefix is ignored.

Right now the constructor walks Args. Each argument that starts with "-" or "/" goes into parameters with Dictionary.Add, keyed on the first character after the prefix (lower-cased if ignoreCase). The value is Substring(2). Two failures follow from this. Add throws on a duplicate key, so a repeated switch aborts the whole parse. A one-character argument like "-" makes Substring(1, 1) run past the end. The existing comment even documents both throws.

I'll guard the prefix test with Arg.Length > 1, so a lone "-" or "/" is skipped like any other non-switch argument. I'll replace Add with the indexer, so a repeat overwrites and the last occurrence wins. I'm choosing this over catching exceptions or using TryAdd, which would keep the first value, because last-wins matches how people usually override earlier flags.

"-x" with an empty value still stores an empty string, since the length is 2. The same constructor looks duplicated in several places, and each copy needs the identical edit and comment update.

Tests should pin three cases: a bare "-" and a bare "/" are ignored, "-a1 -a2" yields "2", and "-A1 -a2" with ignoreCase yields "2" under key 'a'.